The test project has grown several private copies of the same helpers. Each one writes a binary reply file, builds a list row, selects a ListView item, or reads a control's text. The escort tests define AreaReply, which house tests borrow. The guild tests have their own Bin encoder, and the soul stone tests have F, L, ReplyBin, Select and Text. These copies drift apart; for example, there are two different ways of forcing a ListView handle before selecting a row. The goal is one shared set of helpers that every test file uses, with the behaviour of the tests unchanged.

Right now HouseTests keeps a private Text(form, control) that returns TestEnv.Field<Control>(form, control).Text. For everything binary it goes through AreaReply, a static class that lives in the escort test file. AreaReply.Bin writes a six-byte header with the total length in the first two bytes. After the header it emits each value keyed by position: type 3 for int, type 4 for a UTF-8 string with an Int16 length, type 5 for an object[][] with a row count and recursive rows, and raw bytes for a byte[]. AreaReply.Row pads a row of n values with 0 and fills the given key/value pairs. AreaReply.Select touches lv.Handle before setting Items[row].Selected, because Mono's ListView keeps a selection only after it has a handle.

The problem is duplication. GuildTests has its own Bin and Put with almost the same encoding, except that it skips the raw byte[] case. SoulStoneTests has F and L, built on GameServerHost.Encode, plus ReplyBin, its own Select using GC.KeepAlive(list.Handle), and yet another Text. House tests reach into the escort file for AreaReply, so the escort file is quietly doing double duty as a helper library. Each new test file copies one of these variants, and the copies are already drifting.

I'll move all of these helpers into TestEnv and have each test file import them with a using static for melnonia.Tests.TestEnv. The alternative is to keep AreaReply and point GuildTests and SoulStoneTests at it, but that would leave helpers in a test-class file, and AreaReply's Row name would collide with the Row(from, to, ...) that SoulStoneTests keeps. So the row builder becomes BinRow. The soul stone F and L become Fields and ListField, which read better when imported statically. I'm keeping one Bin that takes the object-based form and one ReplyBin that takes byte parts, because both styles are in use. The Bin needs to handle byte[] the way AreaReply's did, since house and escort tests rely on raw gaps such as new byte[6] and new byte[23]. GuildTests' Put didn't support raw bytes, so switching guild calls over should be harmless. That still needs a look when I convert the calls.

For Select I want a single signature that takes a ListViewItem. It would force the owning ListView's handle and then set Selected. Call sites then become Select(lv.Items[0]) instead of passing a list plus an index. This covers both the house-style (lv, 0) calls and the soul-stone single-argument calls. The handle has to be created before Selected is set, or the selection silently disappears under Mono. A Text(FormMain, string) helper goes in TestEnv as well, so the private copies can be dropped.

One edge case is name clashes under using static. Within test classes, a class-local member still shadows the imported one, so SoulStoneTests' own Row stays distinct from BinRow. Any leftover local Text or Select must be removed, or calls would bind to the local version instead. The Bin header writes the length as two bytes, so replies have to stay under 65536 bytes; the current tests are far below that. Bin's string branch casts anything that isn't a byte[], list or int to string, which means the caller has to pass the right types. That is unchanged from today.

For the house tests, the change is mechanical. AreaReply.Bin becomes Bin, AreaReply.Row becomes BinRow, AreaReply.Select(lv, 0) becomes Select(lv.Items[0]), and the local Text goes. The escort, guild and soul stone files follow the same pattern. The existing assertions serve as the check. Tree-get, jiepu arrest and rune pickup each depend on Select actually keeping the row selected, and every Bin-backed test depends on byte-identical encoding. If all of them pass unchanged after the move, the shared helpers reproduce the old behaviour.